The Excel importer has two failure modes that should be handled gracefully. When several imports run at once in the same process, they can crash or corrupt the shared cache of row-object constructors, which every importer instance uses. And when an integer column holds a number too large for its target property (for example, a huge value in an int field), the whole import throws instead of reporting a bad cell. Concurrent imports should simply work. An oversized number should record the same "format error" that other bad integer text already gets.

The constructor cache DtoFactoryCache is a static plain Dictionary keyed by DTO type. On a miss, the code compiles an Expression.New lambda and calls Add. Since it is static and shared by every importer, two imports on different threads can hit the same miss. The second Add then throws a duplicate-key exception, and unsynchronised writes can also corrupt the dictionary's internals. I will make it a ConcurrentDictionary and use TryAdd. I am not rewriting the method around GetOrAdd because the current shape already returns the locally compiled factory. If two threads race, both compile an equivalent delegate, one is stored, and the other is used once and dropped. That duplication is harmless and keeps the change small. The read path probably uses TryGetValue, which ConcurrentDictionary also provides, but I should confirm it compiles unchanged.

For integers, the text is parsed with long.Parse using AllowThousands and then passed to Convert.ChangeType for the property's type. Only FormatException is caught today. OverflowException can come from two places: long.Parse when the digits exceed long's range, and Convert.ChangeType when the long does not fit a narrower type such as int. Neither is caught, so one bad cell aborts the import. I will catch both exception types with a filter, so the existing fallback still applies: the value becomes 0 and the "格式错误" error row is recorded. I will update the comment so it states that out-of-range values count as format errors.

Tests should check two cases, an int property given a value just past int's range and a long property given a value past long's range, and that each yields 0 plus the format error. A further test should run parallel imports of one DTO type from a cold cache and check that none throws.